The native app's one-time-code flows no longer line up with the current core client models. Voice-call and IVR code delivery, the resend step, SMS login, password recovery and phone verification still refer to channel and login-type names the updated API models have replaced, so the app is out of step with the shared client contract. Every place that asks for or submits an OTP should use the channel and login type the current models define for voice and SMS delivery. That keeps login, resend, action confirmation and phone verification working against the backend.

In this helper, every action-OTP request built through GetActionOtpRequest sets ChannelType to OtpChannel.VoiceCall. The login resend path sends OtpDeliveryChannel as OtpChannel.VoiceCall in one branch and OtpChannel.IvrOutbound in another. The branch that submits a received code builds a LoginOtpRequest with LoginType.Resend. Elsewhere in the app, SMS paths use OtpChannel.Sms, OtpChannel.Mobile, ChannelType.SMS and LoginType.Normal. The Singular.CorePlatform.NativeClientAPI models now describe delivery by medium: telephone voice and telephone SMS. Login types are named Sms and HighSecurity. The old names have to move to the new ones.

I'm mapping each old value to its new counterpart by meaning rather than by keeping any compatibility layer, because the enums belong to the shared client models. A local alias would only hide the mismatch. Both VoiceCall and IvrOutbound become TelephoneVoice. After this, the plain voice resend branch and the IVR branch send the same channel and differ only in how they handle the response, which is the main behavioural point to watch. The code-submission request moves from Resend to HighSecurity, and the SMS login confirmation moves from Normal to Sms. I'm inferring that pairing from the new names, so it probably needs confirming against what the backend expects. In the recover-password view model, SelectedOption is stored as the integer cast of the enum, so any code that compares that integer still needs a look.

The same rename applies outside this helper: the SMS login request, the SMS code request, the two telephone-verification requests and the recover-password selection. Further files probably need it too. A test should check that each request carries the intended channel and login type. It should also confirm that the voice and IVR resend paths both ask for voice delivery.